In the database helper class, local variable names don't match what the objects are. An OleDbDataAdapter is named `wynik` ("result"), and an OleDbCommand is named `dataSet`. This misleads anyone reading the query and non-query methods. The names should describe the actual objects, with no change in behaviour.

In the method that fills `tabela`, the OleDbDataAdapter is called `wynik`. That is the same word as the table name passed to Fill, so a reader can easily confuse the adapter with the result table. In the method that runs a statement and returns true, the OleDbCommand is called `dataSet`, though no DataSet is involved. The other method does create a real DataSet, so the name is confusing. I'll rename them `adapter` and `command`.

These variables are local, so only their uses inside each method change. For the command that means the construction, ExecuteNonQuery, and Dispose. The "wynik" string literal stays as it is, because it is the DataSet table name that `tabela = dataSet.Tables["wynik"]` reads. Renaming that string would be a separate change, and it could break lookups. I'm not restructuring anything, for example adding using blocks, because the aim here is only clarity. A test only needs to confirm that both methods build and behave as before.